The old opening-model configurations namespace under DataClasses.Opening is being retired. Files still import it, so the build will break once it is gone. This file must compile against the remaining namespaces and still find the helper methods it calls, with no change in behaviour.

This file imports LanmeNo.Revit.FramingExtensions4D.Classes.DataClasses.Opening.OpeningModel.Configurations next to the DefaultConfig.OpeningModel.Configurations namespace. The Opening-side namespace is going away, so the import has to go too. What this file probably still takes from it is a few extension methods. Those are probably available from LanmeNo.BimCore.ExtensionMethods, so I swap the import for that one and leave the code body alone. I could keep an empty stub namespace or add an alias so the old import still resolves. That would only keep a dead namespace alive, so I replace the import directly.

The risk is ambiguity. If the BimCore extensions share a name with methods reachable through the DefaultConfig imports or FramingLocalizationUtils, calls could bind differently or fail to compile. I still need to check each call site. Many other files drop the same import, and a few need the BimCore import or FramingLocalizationUtils in its place. The check is a clean build with no references to the retired namespace, and the existing configuration view-model behaviour stays the same.